When the app configuration carries a malformed line code (a non-numeric ID in CodificaLinee), startup shows the alert and closes, but the stored line types have already been wiped, so the next launch starts with none. When CodificaLinee is null, the stored lines are kept but the preferred line still ends up null. Both cases should keep the stored lines and the preferred one usable. Disposing the service in cleanup should also not fail.

Right now App.db.CancellaTipoLinee() runs right after the old preferred line is read and before the "ID:Desc" entries are parsed. A bad ID makes Convert throw partway through, so we reach the alert and the app closes with the table already empty. I want the clear to happen only after lLstLinee is fully built and the preferred flag is set, just before SalvaTipoLinee. A parse failure then leaves the database as it was. I am not wrapping the parse in its own try/catch, because the existing alert-and-close path is still the right response. The only wrong part is the data loss.

The second problem is the assignment to VariabiliGlobali.lineaPreferita, which always reads from lLstLinee. When CodificaLinee is null that list is never filled, so the preferred line comes out null even though the stored lines still have one. In that case I read from App.db.GetTipoLinee() instead, with a null-conditional because that call may return null. In the finally block, oService can probably be null if the failure happens before it is assigned, so the Dispose call becomes null-safe. Tests should cover three cases. A malformed CodificaLinee must leave the stored lines intact. A null CodificaLinee must give the stored preferred line. A valid code must still replace the lines and carry the preference over.